The web API's deletion reference check no longer builds against the reworked platform model: the veto member of the deletion action enumeration has a new name, and an import is now stale. Deletions must still be blocked by references whose rule vetoes deletion.

Before a document is deleted, this code finds every relationship that references its id. It maps each one to its rule with DeletionRules.GetRule and keeps only rules whose DeletionAction is the veto value. It then groups the referencing documents by rule into a dictionary of distinct lists. The platform model has been reorganised, and that value is now DeletionAction.VetoDeletion rather than Veto, so the comparison has to use the new name. Nothing here probably still needs Octopus.Platform.Documents.Indexes, so I drop that using instead of leaving a dangling or dead import. I keep the query's behaviour exactly as it is.

I don't add an alias or a compatibility member on the enum. The rename is meant to make the name clearer, and a second name would only blur that. Other callers of DeletionAction still need a look for the same rename. A test should pin down two cases. A reference under a rule whose action is VetoDeletion appears in the result, grouped by its rule. A reference under a rule with any other action is left out.